The blob storage table does not handle the table base's reset and JSON-list reading. It should accept a list of blob rows from the service, rejecting entries that are not JSON objects, without keeping any rows, since it only hands out SAS URLs.

The blobs table currently requests SAS URLs and reports them through onSucceeded, using the ParameterNameSasUrl key. BlobsTableItem can be initialised with a logger and can serialize itself through SerializeDirty, but it has no way to read itself back from a JSON dictionary. The table also has no Clear or list Deserialize of its own, which the table base probably expects from every table. I should check that base contract. I am not keeping a local list of blob rows, because nothing here needs them. That means Clear can be empty, and Deserialize only checks that each entry is valid and then discards it.

For each entry, Deserialize builds a BlobsTableItem, gives it the logger, and fails the whole list if the entry is not a Dictionary<string, object> or if the item rejects it. The item reads ParameterNameBlobName and ParameterNameContainerName only when they are present as strings. Missing or wrongly typed fields are skipped, so the item always returns true. An empty list also succeeds. Tests should cover three cases: a list of valid dictionaries returns true, a list holding a non-dictionary returns false, and a dictionary with no blob or container name still returns true.